Formula handlers report API errors through inconsistently named error codes. For example, missing parameters use ParameterTypeMissing in some places and MissingParameter in others. The error codes should be aligned across the formula commands so callers get consistent error numbers and the codebase uses one vocabulary.

In this handler, SetLastError is called with CrExceptionHelper.ApiErrorNumber.ParameterTypeMissing when the "Event" or "Name" argument is empty. It is also used in the outer else branch that reports a missing "Event". The same situation appears in sibling formula classes under other names: ParameterTypeMissing, MissingParameter, InvalidParameterValue, InvalidParameter, InvalidCommandType and InvalidDataProviderKey. Callers therefore see different codes for the same condition. The enum now uses ErrMissingParam and ErrInvalidParam, with ErrDSInvalid for a bad data source. I am switching every call site to those names rather than keeping aliases, which would preserve the split.

Here only the enum member changes. The parameter labels and empty trailing arguments stay as they are, and so does retValue = false. Other formula classes need the same substitution. Any remaining references to the old members should be searched for, since they will probably no longer compile. A test should pin the error number reported for a missing Event and for a missing Name.